When only a model's runtime Type is known, FindByReflection needs that model's data manager. Models can state their manager themselves through IHasDataManager. Finding the manager should go through that statement, so each model controls which manager GetBezeichnungAsync and similar lookups use.

GetManagerToDbModell reaches the manager by reflection. It calls MakeGenericMethod(dbModell) on a static generic method, invokes it with the IApiEnvironment and casts the result to IBaseDataManager. GetDataManager is a static member on IHasDataManager<TEntity>. A plain Type cannot call it directly. It has to run from a generic context where TModell is constrained to IHasDataManager<TModell>. So I'm adding a small private generic helper, constrained to class and IHasDataManager<TModell>, that returns TModell.GetDataManager(apiEnvironment). The reflective call can then close that helper over dbModell. I'm not inspecting interface maps by hand. The helper keeps the lookup typed and short.

The edge case is a Type that does not implement IHasDataManager of itself. MakeGenericMethod would throw on the constraint. The caller probably needs to check for the closed interface first and fall back or return null. GetDataManager may also return null, so the helper returns a nullable manager. Separately, the EntityDbSet AggregateAsync calls in the data manager base are now routed through AsAsyncEnumerable, probably to resolve an extension-method ambiguity. Tests should pin down three things: an implementing model yields its declared manager, a non-implementing type does not crash, and GetBezeichnungAsync still resolves names.